On Mono, the viewer's general settings dialog (FrmGeneral) shows a broken element list once items are put into its designer-defined groups in livElements. The list should display and behave correctly under Mono, as it does on .NET, so the viewer's settings stay usable there.

Right now the FrmGeneral constructor calls InitializeComponent, and livElements receives ListViewGroup objects that come from the form's resources. Under Mono, a group read that way apparently keeps an internal item list of the wrong kind. Items placed into such a group then corrupt the ListView. The group definitions themselves are fine, so I only need the groups to be constructed normally. Right after InitializeComponent, before anything adds items, I copy each group's Name and Header into a new ListViewGroup, clear livElements.Groups, and add the new groups back with AddRange in the same order.

I prefer this to editing the designer file or the resources, because those would be regenerated. It also keeps the fix in one place that is harmless on .NET. One thing still needs a look: whether the rest of the form looks groups up by index or by name, since both stay the same. Any other group properties, such as alignment, would be lost, so I should check that the designer sets none.

A test should open this dialog from the viewer on Mono, for example through the new viewer test driven by FrmMain's menu handlers. It should confirm that the elements appear under their groups and can be selected and edited without errors.